The answer-file writer has misspelled names. The public method that writes the agent answer file is called SaveAnswerFileIfo. The private helper that serializes every answer file is called CreatAnswerFile. Inside that helper, the serializer variable is called serializertest, as if it were test code. These names are hard to find by search and look careless to anyone calling the class. I want the names spelled correctly and reading naturally. Behavior must not change: the same XML files written to the same paths. Callers elsewhere in the solution should keep compiling and working.

The agent-side entry point, SaveAnswerFileIfo, builds an Unattended object and hands it to CreatAnswerFile. Two other builders in the class fill in an mUnattended object and also end by calling CreatAnswerFile. The helper picks an XmlSerializer for Unattended or ManagerUnattended based on the runtime type. It opens a FileStream with FileMode.Create and FileShare.Read, serializes, and closes the stream. Nothing here is broken functionally. The problem is the names: "Ifo" and "Creat" are typos, and "serializertest" suggests leftover test code in the production path.

I'm fixing this as a pure rename: SaveAnswerFileIfo becomes SaveAnswerFileInfo, CreatAnswerFile becomes CreateAnswerFile, and serializertest becomes serializer. The helper and the local variable are private, so only the three call sites inside the class need to follow. The public method is the one with reach outside the file. There's a caller in the CalbeVio.Operation code that does new CreateAnswerFileXml() and calls the method with argument.answerFilePath. That call has to change at the same time or the build breaks. I could keep an obsolete forwarding method under the old name for compatibility. But this looks like an internal class consumed within the same solution, so a clean rename is simpler, and the compiler will flag anything I miss. I'll still search the solution for other references to the old public name, including reflection or string usage, before settling on that.

I'm deliberately leaving behavior alone. That includes the stream not being closed when Serialize throws, which the doc comment already describes, and the fallback to ManagerUnattended for non-Unattended inputs. Changing either belongs in a separate piece of work. A test should call SaveAnswerFileInfo with a known AgentConfigurations and a temp path, then check that the written XML deserializes as Unattended with the expected agent port and empty credential fields. It should also confirm that writing to an existing path replaces the file.